The Unity scripts are full of compiler and IDE noise that hides real warnings. Some locals are assigned from calls and never read, such as the results of PanelManager's LoadOther. Some casts repeat a type the call already returns, such as `as Transform` on Instantiate of a Transform. Some types are fully qualified even though they are reachable unqualified. I want these scripts tidied so they build without these warnings and read cleanly, with no change in game behaviour.

In g7_putItem_op, the g7_qiang and g_jiezhi branches store the result of LoadOther into a local `go` that is never read. Each one is declared inside its own branch block. I drop the assignment and the `as GameObject` cast and keep the call, because its side effect is what matters: it loads the ShotOver or jiezhiOver prefab under Canvas_ui/Root. The fly-animation clone calls Instantiate with a Transform argument, which I expect returns a Transform through the generic overload, so the `as Transform` is redundant. `System.Collections.ArrayList` can become plain `ArrayList` only if the file already imports System.Collections. I need to check the usings before shortening it; otherwise the name won't resolve. I am not switching to List<T>, because useList's element types and the code that reads it would need a review that a cleanup shouldn't carry.

The same kind of edits go into other files. G7_showPanel and uiManager (showCY, firstEat) have unused LoadOther locals. g7_gameKey and HomeuiManager have redundant Instantiate casts. HomeuiManager also has an ArrayList and extra parentheses, g6_game_2 has `UnityEngine.` prefixes, and aboutPanel has an unused `g_tr`. There is no logic to test. The check is that the project compiles with fewer warnings and that the panel popups and the 0.5 s item fly still behave as before.